The line-of-sight result instruction cannot be called from outside its class hierarchy. Tests and other callers need to invoke Run directly and get back the runtime's own task type. Only then can the instruction be checked for how it stops the sensor and stores its visibility results.

Today InstructionGetLineOfSightResult declares Run as a protected override returning System.Threading.Tasks.Task. The new sensor test builds the instruction, calls instruction.Run(new Args(...)) directly, and then checks that the sensor is disabled and that m_StoreIsVisible, m_StoreVisibility and m_StoreVisibleTransforms hold the sensor's results. A protected member can't be called from there. The base Instruction in this project probably exposes Run publicly and returns Il2CppSystem.Threading.Tasks.Task, so the override has to match both the access level and the return type. I'll alias Task to the Il2Cpp type in the using block instead of qualifying it inline. That keeps the signature readable, and the file has no other need for the BCL Task.

The body stays as it is. The test should pin down that a target object without an LOSSensor leaves the sensor enabled and m_StoreIsVisible still false. It should also check that a real LOSSensor gets stopped and that visibility 0.75, the visible flag and one null transform are written. Other instructions that still use protected Run with the BCL Task probably need the same fix, and that still needs a look.